Building a table section or a composite section crashes with a null reference when the section property cannot be found. This happens when the table or name is empty, or when no dataset has been loaded yet. Callers should instead get back a section with no property, which they can check for, rather than an exception.

Today GetSectionProperty returns null only for an empty table or name. If currentDataset is null it carries on, and it probably fails trying to read from it. CreateTableSection assigns section.Property and then immediately dereferences section.Property.GeomtryProperty to pass into CreateSection. Any null property therefore throws there. The composite builder calls CreateTableSection and then goes on to derive its own sets from the table section, so it inherits the same crash.

I want null to mean "not found" consistently. So I'm adding the currentDataset == null check to the existing guard in GetSectionProperty. Both builders then return the partially filled section early when the property is null, rather than continuing. I prefer early return over throwing a custom exception because GetSectionProperty already documents a null result for the empty-input case. For the composite, checking section.Section.Property suffices because CreateTableSection always returns a section object. Tests should cover an empty name, an empty table, and a missing dataset for both builders. Each should return a section with a null property and no exception.